The evaluation breaks or goes subtly wrong in a few places. If a measurement recording ends exactly on a revolution mark, evaluating it throws instead of giving the same result as the full recording. The dresser-to-honing-ring pairing solver gives up as soon as one of its two unknowns settles, even when the other is still moving. A Newton iteration on the working pressure angle uses a derivative that does not match its own function. The wrap-around padding around a measurement curve drops a point. All of these should give correct, stable results, because they feed the reported part values.

I start with the marker cleanup. The loop walks Messkurve by index. When a point qualifies under the first check, it calls RemoveRange(i, 1) and records i in marken. The second check then reads Messkurve[i] again to look for the 897654321 sentinel. If the removed point was the last element, i now equals Count, and the read throws. That is exactly a recording that ends on a revolution mark. The smallest fix is to guard the second check with i < Messkurve.Count. Rewriting the loop to iterate backwards would also work, but it would change the order in which indices land in marken. I don't want to disturb that.

The pairing solver, Paarung_Abrichter_Honring, runs a two-variable Newton loop on dAlpha_wt2 and dBeta2. The while condition joins the two step sizes with &&. So the loop ends as soon as either step drops below 1e-6, and the other unknown can still be far from converged. The intent is to stop only when both steps are small, so the condition becomes ||. The summary comment currently describes the early stop as if it were the design. I'll rewrite it to say the loop stops once both steps are below 1e-6. The 50000-step cap and the default-constructed Ausgabe return stay as they are. With || the loop will run longer in the cases that used to bail out early, so that cap matters more now. I should check that callers handle the default Ausgabe sensibly.

In the three-gear Newton iteration on Alpha_wtA, the comment says the derivative of inv α is tan²α. The tan² term is multiplied by RAD1_Zaehnezahl_z, but the neighbouring ableitungSin term uses RAD3_Zaehnezahl_z together with Alpha_wtA. So the coefficient should probably be RAD3_Zaehnezahl_z, matching the inv(Alpha_wtA) term in funktion. I still need to check funktion itself to confirm that. A wrong derivative doesn't move the root Newton converges to, but it can slow convergence or make it diverge. That would show up only for gear sets where the two tooth counts differ noticeably.

The wrap-around padding builds fes in three pieces: the tail of the curve, the curve itself, and the head again. The middle branch covers i < Count + messkurvenlänge/2. The third branch requires i > Count + messkurvenlänge/2, so the index equal to that bound falls through both, and fes ends up one point short and shifted. Changing it to >= closes the gap, and at that index the head index becomes 0, which is valid. The same pattern appears for mssNew2, so both need the same fix. I still need to confirm the upper bound of the i loop, to be sure the third branch never reaches past the start of the curve.

I'm leaving the larger structure alone. Each of these is a local condition or coefficient error. Restructuring the filters or the solvers would make any shift in results hard to attribute.

For the test, the good-part Vorhonen case is the natural place. I'll evaluate the full synthetic curve, then drop its last 50 points so the recording ends on a mark, and evaluate again with the same calibrated instance. The truncated run should not throw. It should give the same Kugelmass to three decimals and Statusmeldung 10. The existing assertions on Achsabstand, Kugelmass and Rundheit should still hold after the padding and solver changes. If they drift, that tells me the old behaviour was being compensated somewhere else.